In the breadth-first pass that builds the Aho-Corasick failure links, the local names are hard to follow. The frontier list is called `temp`, the children are `node2` and the character is `c2`. This makes a subtle algorithm harder to review. The names should say what each value is: the next level of the BFS, a child node, and the transition key. Behaviour must not change.

The failure-link construction works one level at a time. It sets each of the root's children's `Failure` to the tree and seeds `queue` with their children. Then, for each node in the current level, it walks `node.Parent.Failure` along its failure chain until it finds a node that has a transition on `node.Char`. It sets `Failure` to that target and copies the target's `Results` into the node. The node's children are gathered into a fresh list, and that list becomes `queue`. The logic is sound, but the names hide intent. `temp` is really the next BFS level, `node2` is a child, and `c2` is the key being looked up. I'll rename these to `nextLevel`, `child` and `key`. Nothing else changes: no control flow, no ordering, no comparisons.

The other implementation of the same construction also uses a throwaway name for its frontier list (`children2`). I'll rename that one to `nextLevel` too, so the two read alike, and leave the rest of its loop untouched. Because this is purely a rename, there is no new edge case. The existing matching tests should be enough. They should still show that suffix results propagate, for example that "ann" is reported inside "joann", and that a failure walk that reaches the root stays there.